The rides part of the editor assets now builds flat rides, coasters, entrances and exits. But the sound asset manager is only filled for the systems part, and the remaining sound slots are left as filler placeholders. Ride sounds and ride music should be populated so that ride tests exercise real sound assets.

Right now the sound asset manager's load callback calls soundAssetsSystems and then fillMissing(soundAssetManager, 2, false), which probably pads every empty slot with blanks. That means the rides part has no hook into sound. Whatever rides need, such as operating or music clips, ends up as filler. The UI side already follows a pattern: separate partial hooks per part, uiAssetsManagement and uiAssetsSystems. I'll copy that and declare a soundAssetsRides partial method.

The call has to run after soundAssetsSystems and before fillMissing. If it ran after, fillMissing would already have taken those slots. Because the method is a partial declaration, builds without a rides implementation still compile and the call does nothing. The actual filling goes in the rides part's partial file. Tests covering ride music (G33) should check that a ride's music and sounds resolve to the assets the rides part assigned, not to placeholders, and that no errors are logged.